The storage-report code is hard to follow because several local names say the wrong thing. The caption's marketing name is stored in a variable called a model number. A resource manager is named almost exactly like the capabilities string built next to it. The same resources are called "SMART data" in other places. A scratch string and a found tree node have generic or misleading names. Readers should be able to tell what each value is without checking its source. The drive tree, the SMART values and the firmware links must stay exactly the same.

The caption is passed through MarKetingNameLUTClass.GetMarketingName, and the result goes into a variable named modelNumber. That value is shown as the caption node's Value, and later Helper.IsIntel checks it to decide whether the firmware revision node gets the support hyperlink and the INFO_LINK type. The comments already say the decision is made on the marketing name, so the name modelNumber contradicts them. I'm renaming it marketingName. That does not change what gets looked up. It only stops readers from thinking a raw model string reaches IsIntel.

In the capabilities routine, Storage.ResourceManager is held in a variable named capablities, with a typo. It sits next to the string capabilities that the loop builds and next to the loop variable capablity. Three near-identical names in a few lines make the loop hard to read. The SMART path uses the same resource manager under the name smartData, and passes it into AddSmartData and AddSmartThreshold. That name suggests the bytes read from the drive, which live in smartDetail and vendorSpecificBytes. Both places get one name, storageResources, which says what the object actually is. I'm leaving the loop variable capablity alone to keep the change narrow.

Inside AddSmartData, the string that trims the hex value down to its last four digits is called temporaryString. The comment explains it keeps the low 16 bits, so "0x1A0002F3" becomes "02F3" and gives 755, and hexDigits describes that better. In the helper that finds a child node by name, selectedMbObj looks copied from motherboard code. Here it is just the matching child of driverNode, so I'm naming it matchingNode. The same cleanup goes on elsewhere, for example the processor loop variable obj becomes processorData.

Two expressions also get simpler. Both the data pass and the threshold pass read VendorSpecific by casting the WMI object to ManagementBaseObject before indexing. smartDetail is already a ManagementObject, which derives from ManagementBaseObject and uses the same indexer, so the extra cast does nothing. In the threshold pass, cimSmartThreshold is probably the loop variable over the List<ManagementObject> returned by the threshold query. I'll confirm its declared type before dropping that cast. If it is declared as a base type, the indexer still resolves the same way. The null check before each read stays as it is.

The renamed parameters belong to private methods, and the only call sites are the two in the SMART routine, which get updated together. I still need to search for named-argument calls that use smartData, because those would break the build. The resource keys stay the same: "Capabilities" + id, and Storage.Attribute + id. So do the 12-byte record walk, the offsets, and the order of the data and threshold passes. A rename can't change behaviour unless it shadows another name, so I'll check that neither new name collides with a field in the class.

Tests should pin down the existing output rather than the new names. One test should cover the caption node and whether an Intel-recognised marketing name still gives the firmware hyperlink and link node type. Others should cover the comma-joined localized capabilities string, and a SMART record for attribute 09, F0, B5 or AB with raw hex "0x1A0002F3" still showing 755. SMART node names should still be "0x" + id + two spaces + the resource name, so threshold matching keeps finding them. Finally, updating an existing child node should still replace its Value, and a missing child should still fall through to the else branch.